The table-check routine returns a flag named `reiniciar`, and its caller stores the result in `logat`. Neither name says what the value means: that the required tables exist after setup. I want both names to state that meaning so the login flow is easier to follow, with no change in behaviour.

Today `CheckTaules` opens the connection and runs the creation steps. It then sets a local boolean, `reiniciar`, to false if any of `cfgTokens`, `prjRegistres`, `mesContactes`, `prjProjectes`, `cfgConfig`, `prjInactivitat`, `logLogs` or `prjDescripcions` is still missing. It closes the connection and returns that boolean. "Reiniciar" suggests a restart, and the caller's `logat` suggests a login state, but the value is neither. It is true when the tables were set up. The comments next to both already say this. I'll rename both variables to `taulesCreades` so the name matches the comments.

This is a pure rename. The initial true value, the condition that flips it, and the `logat == true`-style check on the caller side all stay the same. I'm renaming rather than inverting the flag to something like "missing tables", because inverting would mean touching the caller's branch logic and risking a flipped check. Nothing new needs a test. Existing behaviour should hold: the method returns false only when a listed table is absent. Any other callers of `CheckTaules` still need a look.